Setting a non-collapse whiteSpace facet on an atomic type should only be allowed for types that derive from xs:string. Today the ancestry walk behind that check never tests the ancestors, so it is unreliable. Also, the namespaces must consistently be Raldero.emaw.

In the AtomicType<T> whitespace setter, when newWhiteSpace is not Collapse, a loop climbs BaseType to find xs:string. Its condition compares the constructor's name argument instead of the current type's Name. So the result depends only on the type's own name. If that name is xs:string, the loop never runs. Otherwise it cannot stop at an xs:string ancestor, and the existing comment warns it may never end. Comparing type.Name against the qualified xs:string name fixes this. The walk then stops at the first xs:string ancestor, or ends with null when the chain has none. That is because null fails the `is AtomicType<T>` test. I'll reword the comment to say that null means "does not derive from string". The code after the loop probably already treats null that way, but it still needs a look.

Separately, the namespace and using lines here still say Ql.galnemex, while the related files are moving to Raldero.emaw. This file has to follow or it won't resolve against them. Tests should cover three cases: xs:string itself, a type that derives from it, and a non-string type given Preserve or Replace.